The item point values in the end-of-level scoring are typed out as bare numbers again and again: badge 5, boomerang 80, hammer 75, shield 60, bonus 100. They appear in the preview of what a level will add and in every step of the tally, for both players and for both score arrays. If one copy is changed and another is missed, the preview stops matching what is actually awarded. Each value should be defined once and shared by the preview and the tally. Scores must come out exactly as they do today.

`scoreAddController` builds `P1AddScore` and `P2AddScore`, the preview of what the level will add. It takes the unpaid time, `timeToAddToScore()` minus the player's score offset, and adds each item count multiplied by a literal: 5 for badges, 80 for boomerangs, 75 for hammers, 60 for shields and 100 per bonus. The tally further down pays out one step at a time. For each player who is not KO and whose `bAddTimeScore` flag is set, it consumes the whole bonus first, then one badge, shield, boomerang or hammer per step. Each step adds the item's value to the per-level entry in `twoPlayerP1GameScores`/`twoPlayerP2GameScores` or `onePlayerGameScores`, and again to `nP1Score`/`nP2Score`.

Each value is therefore written three times in the tally per player, plus once more in the preview. The comment above the preview even says it uses "the same rates the tally uses", so nothing holds that promise except the discipline of whoever edits the numbers. That duplication is the whole problem.

I'll give each rate one name in the class: `badgePoints`, `boomerangPoints`, `hammerPoints`, `shieldPoints` and `bonusPoints`. Every literal in the preview and in both tally blocks will read from them. I could wrap each payout in a helper that adds one amount to the right per-level array and to the running score, which would also remove the repeated `levelStringToLevelIndex(Application.loadedLevelName)` calls. That is a larger restructuring, though, and it changes control flow in code that also spawns the star bursts. Naming the values fixes the drift risk with nothing else moving.

I lean toward compile-time constants rather than inspector-exposed fields. A serialized field could take a different value on some scene's instance without anyone noticing, and the point here is a single fixed source. Whatever I declare must hold exactly 5, 80, 75, 60 and 100 so that no score changes.

Several things must not move. The bonus stays multiplied by `bonusScore`, not added once. The order stays bonus, badges, shields, boomerangs, hammers. The particle-star logic and the item decrements are untouched. The clamping that keeps negative previews at zero, for KO players or after a skipped tally, is left alone. The P2 branches that write to `onePlayerGameScores` when the game isn't two-player keep exactly the target they have now; I'm only swapping the amount. The preview comment still spells out the numbers and the worked example: 45 s, 2 badges and 1 hammer give 130. That stays true as long as the named values keep today's numbers, but the comment should be read again if a rate ever changes.

A test should pin down a few outcomes. First, for a given set of counts, the preview equals the total the tally pays out, for both players. Second, each single tally step raises both the per-level array entry and the running score by the same amount it does now. Third, the worked example, with 45 seconds left, 2 badges and 1 hammer, still previews 130. Any future edit to a point value will then show up in the preview and the payout together.